The Gantt chart builds organisation hierarchies wrongly. People filling a post do not appear under that post. Organisations nested inside another organisation get no row of their own, so their bars and children end up detached. Separately, the "add existing" context-menu entries, both the per-schema ones and the ActualPost one, do not tell the handler which kind of item to add, so choosing them does not add the intended type. The chart should nest people under their post and nested organisations under their parent, and each menu entry should add the item type it shows.

In the post branch, the people filling a post are created through CreateRowsAndBars2 with pid as their parent, while the post row itself is created by CreateRowsAndBars3 under data.Id. So people attach one or two levels too high instead of under their post. I will pass prop1.Value as the parent, since that is the value that identifies the post, and update the comment. These person rows are still added before the post row, so I need to check that GanttPliotControl resolves parents by id and not by the order of insertion.

For an ActualOrganization role, the code walks into it with CreateRowsAndBars(role, data.Id, …). Rows are looked up by BusinessID once the children are done, and the existing comment admits that a nested organisation has no row, so the Find returns null and CreateRowsAndBars1 receives a null row. AddRow creates rows only for top-level organisations. I could make the recursive call create the row on entry, but then the top-level case would create it twice. The narrower fix is to create the nested organisation's row just before walking it. It uses the role's schema icon, role.Id as business id, data.Id as parent and role.Value as the label, the same shape other rows use. I guard it with a Find on role.Id so the same organisation reached twice does not get a duplicate row.

The context menu items bind ReactiveCommand.Create<string>(AddExistData) but never set CommandParameter, so the handler probably gets null and cannot tell which schema to add. I will set lc.Id on the per-schema item and the ActualPost schema id on the post item, matching the icons they already show. I should confirm these are the strings AddExistData expects.

Tests should check four things. A person in a post gets the post's id as parent. A nested organisation gets exactly one row, parented to its containing organisation, and CreateRowsAndBars1 receives a non-null row for it. A top-level organisation still gets a single row. Invoking each menu item passes the matching schema id to AddExistData.